Importing an NF-e XML into an incoming movement produces wrong data in several ways. A line with no rastro inherits the previous line's batch list. The accounting total for a line can keep a stale value instead of being recomputed. When the ICMS parameter for an item can't be found, the error box shows and the form closes, but the import carries on and hands back a movement anyway. On entries, an output IPI CST of exactly 50 is not mapped to its entry counterpart. Each line should get its own correct batches, totals and CST. A missing ICMS parameter should stop the import.

In the line loop, lstLote is only assigned when x.Produto.rastro is not null. So a line without rastro keeps whatever list the previous line built, and that batch list gets attached to the wrong item. Resetting lstLote to null at the start of each line fixes this. I reset it rather than tracking a separate flag, because the comment already says one batch per line. The same staleness hits qContabil in the later totals block. The check "if (qContabil == 0.00) qContabil = val" only fires when the value is still zero, yet the comment says these totals override the earlier ones. I zero it right before that check, so the recomputed value always wins, while the ST adjustment that follows stays as it is.

On the ICMS parameter failure, the code calls this.Close() and then keeps looping, so the method still returns objMovnf and callers can't tell anything went wrong. I return null immediately after Close(). Callers probably need a look to make sure they handle a null return instead of dereferencing it.

For the IPI CST mapping on tipo 1, the condition is "(cst - 50) > 0", which skips 50 itself. Changing it to ">= 0" maps 50 to "00", which the ToString("00") formatting already produces. A non-numeric CST still throws, same as before.

Tests should pin down four things. A second line without rastro must carry no batches. qContabil must equal val even when an earlier value was set. A missing ICMS parameter must return null. CST 50 on an entry must become 00, while 49 stays unchanged.